Several effect visuals borrow duration constants as ordinary numbers. In the muzzle flash, the after-flash, the impact wave ring, the fog sheet height and the projectile trail, a size, an alpha or a height offset comes from a constant named for a duration, such as `BoltSeconds`, `WaveSeconds`, `FogSeconds` or `FlashLead`. This only works because the values happen to match. Retuning a duration would quietly change how big or bright a flash is, or where the fog sits. Those visual values should stand on their own, so timings can be tuned safely. The effects must look exactly the same as they do now.

In this visual, one `flash.Quad` call uses `BoltSeconds` as the base half-size of the charging muzzle quad and `WaveSeconds` as its base alpha. The after-flash alpha and the wave ring's alpha are scaled by `FogSeconds`, and the trail's `startColor` alpha is `FogSeconds` itself. The fog sheet's point comes from `WorldArt.V(center, FlashLead)`. None of these are times. They are sizes, opacities and a height, and the code reads as though "seconds" drive them. `FlashLead` is also used correctly in the same block, in the `untilRelease <= FlashLead` test and in the `charge` ramp, so a retune of the lead time would also move the fog sheet.

The cause is reuse by matching value, not by meaning. I want each visual value written as its own number and each timing constant left to mean only its duration. The code suggests a second option: give every look value its own named constant. Most of these numbers appear once, sit next to other inline literals in the same call (the 0.12, 0.07 and 0.32 factors), and are described by nearby comments in plain numbers. So I am inlining literals instead of adding a layer of names. The literals have to equal what each constant holds today, or the look changes. I still need to confirm that `BoltSeconds` is 0.18, `WaveSeconds` is 0.45, `FogSeconds` is 0.9 and `FlashLead` is 0.2 before I write them in.

The edge cases are the uses that really are timing. `FlashLead` stays in the release check and in the `charge` division. `age / 0.12f` for the after-flash fade is already a literal and is unchanged. The `t >= 1 ? 0 : ...` guard on the ring alpha stays as it is. Only the multiplier changes. The same misuse appears in other effect and UI files, for example `RuneSeconds`, `WispStart`, `SlashSeconds`, `SpreadSeconds`, `FlashSeconds`, `RingSeconds` and `PhoneChestOpenScale` standing in for colour or size values. I am treating those the same way, each with a value check. Some of the constants may end up unused afterwards, and that needs a look.

A test should pin two things. First, with the current constants, the quad sizes, colours and fog position match what they were, frame for frame. Second, changing `FogSeconds`, `BoltSeconds`, `WaveSeconds` or `FlashLead` no longer moves any of those alphas, sizes or heights. For `FlashLead`, only the flash's timing window should change.